The loading-screen and safe-area layout code is cluttered with explicit float casts on values that C# already converts to float on its own. This makes the aspect-ratio and scaling arithmetic harder to read and review, and it hides the few casts that really matter: the ones that stop two integers from being divided as integers. I want this arithmetic trimmed to only the conversions that are needed. Every computed value must stay exactly the same: background index timing, aspect ratios, visible area, background size and safe-area rects.

In `UIReload`, the background-rotation check and the layout method cast nearly every integer operand to float. That covers `uiRoot.manualWidth/manualHeight`, `Screen.width/height` and `bgWidget.width/height`. The same pattern appears in `UISafeArea`, where `activeHeight`, the screen size and the rounded root size are all cast before being multiplied or passed to `Rect`. Most of these casts do nothing. When an int meets a float in an arithmetic expression, it is promoted to float anyway. Assigning an int to a float local or a float parameter is also implicit.

The one thing I must not break is integer division. In the three aspect ratios and in `scale`, both operands are integers. I therefore keep the cast on the left operand and drop only the one on the right. One cast is enough to make the division a float division. Removing the leading cast would quietly turn 1280/720 into 1. The `visibleHeight = visibleWidth * Screen.height / Screen.width` form is safe without casts only because evaluation runs left to right from a float `visibleWidth`. I keep that ordering as it is. `mCurrBgIndex * mBgRefreshTime` is probably int times float, so dropping the cast there leaves the comparison as it was. The `Rect` constructor takes floats, and plain int arguments convert implicitly. The `-(rootWidth / 2)` expressions contain no cast to remove, so I leave them alone. Changing them would change results.

I considered a broader rewrite, such as switching locals to float earlier or restructuring the aspect comparison. That goes beyond a cleanup and makes it harder to show that nothing changed. Removing casts one at a time while keeping operand order makes each expression easy to check against its previous meaning. Other files in the project probably carry the same redundant casts and could get the same treatment. Each one needs the same integer-division check rather than a blanket search-and-replace.

A test should lock down the numbers the comments already state. With a 1280x720 design on a 2340x1080 screen, the visible area should be 1560x720 and the background should cover 1560x877. The safe-area rect at `activeHeight` 720 should be 1560x720 centred at (-780, -360). With a 3 s refresh, the background index should advance on the first refresh and then at 3, 6 and 9 seconds.